When the earnings for an account are consolidated and the account has no EarningsSummary rows yet, the zero-valued row that gets inserted ends up with a blank auto-reinvest setting. This happens even though the user has just chosen Yes or No for reinvesting on the reinvest form. The new row should record that choice, so later earnings for the account are handled the way the user asked. Accounts that already have rows should keep their current setting when their rows are merged.

The consolidation reads each value for the new merged row out of aTemp by position: UnReInvested, Accum_Earnings, isAutoReinvested, TaxYear and the rest. It then writes them into the INSERT into EarningsSummary. When there are no rows to merge, sAutoReinvested probably comes out empty, and the blank value goes into [isAutoReinvested]. The caller already sends the choice as the fourth pipe-delimited field of sAcctInfo (account|broker|taxable|Yes or No), so the value is there to use.

I will fall back to that field only when sAutoReinvested is empty. I won't always take it from sAcctInfo, because when rows exist the merge should keep the value they carry. The positions of the sAcctInfo fields get names in an AccountFld enum, next to the EarningsSummaryFld positions for sYTDData and sEarnings, rather than a bare index 3. Both enums stay Friend to the project. I still need to confirm that aAccountInfo is the split of sAcctInfo at that point. I also need to check that every caller, not just FmIncomeReInvest, sends all four fields. A caller passing only the account number would make index 3 go out of range. The tax year and the other values are left as they are.

A test should cover two cases. First, an account with no EarningsSummary rows and "Yes" passed in: the inserted row should have isAutoReinvested set to "Yes". Second, an account whose existing rows say "No", passed "Yes": the merged row should still say "No".